The certificate search form fails on ordinary input. If the year, province code or number box is left empty, the search throws instead of running. If the blank-number box holds text that is not a whole number, such as "1 2", it also fails. Such text should set no blank-number filter, the same as an empty box. The search should tolerate these inputs and return results. The chooser dialogs it opens (recipient, sender, service mark, criteria, goods) should also release their resources when closed, so that repeated use does not leak window handles.

The search setup builds a reference-number pattern. It appends the first line of tbRefNoYNr, then of tbRefNoBelmevelNr, then of tbRefNoNr, by indexing Lines[0], and then adds "%". A TextBox with empty text returns an empty Lines array, so indexing element zero throws whenever any of the three boxes is blank. The RefYear, RefNoBelmevelNr and RefNoNr expressions already handle emptiness through string.IsNullOrEmpty on Text. Only the combiner breaks.

For the combiner I switch to Lines.FirstOrDefault(). On an empty array it yields null, and appending null to a string in C# adds nothing. A blank box therefore adds nothing to the pattern, which is the natural meaning. The order of year, province code and number stays the same, and the trailing "%" is still appended unconditionally. That means ReferenceNo keeps being set even when all three boxes are blank, as the existing comment says. FirstOrDefault needs System.Linq, and I still need to check that the file imports it.

The blank number is handled with int.Parse on the trimmed text, guarded only by an emptiness check. Anything non-numeric throws. That includes "1 2", letters, and values beyond the int range. I replace this with int.TryParse into a local and set BlankNo to the parsed value or to null. An empty box behaves as before, because TryParse fails on an empty string and null results. Invalid text now means no blank-number filter rather than an exception. I prefer this to showing a validation message, because the other criteria on this form already treat empty or unusable input as no filter. A leading minus still parses, so something like "-5" becomes a filter that probably matches nothing. That is acceptable. I add a short comment stating that non-numeric text acts like an empty box, so nobody later reads the null as an oversight.

The chooser handlers each create a FrmContragents, FrmChooseFcod or FrmProducts. Each subscribes OnChoose… to ChooseModel and calls ShowDialog. A form shown modally is not disposed when it closes, so every open leaves a form and its handles alive until finalization. I call Dispose right after ShowDialog returns, in all five handlers. That keeps the style of the same fix being made to other editor, WYSIWYG and synchronization dialogs across the project, which also dispose right after ShowDialog. The choice is delivered through the ChooseModel event while the dialog is still open, so disposing afterwards loses nothing. I should confirm that no OnChoose… handler keeps a reference to the dialog or to its controls past the event.

What else is needed: nothing in the query layer. BlankNo was already nullable int and ReferenceNo was already a string. The neighbouring files with the same dispose pattern are being updated alongside.

A test should pin down the blank-number case directly. Entering "1 2" in tbBlankNo must return every seeded certificate (c3, b and a in the existing fixture), the same as an empty box. The existing check that c3's real blank number still returns only c3 must keep passing. The search that fills only tbRefNoNr with "000002" and leaves year and province empty already exercises the empty-Lines path. It should keep returning just b, which shows the combiner no longer throws and that empty parts contribute nothing to the pattern.